Setup/teardown promises pushed onto an application layer are lost. Each setup runs but is popped in the process, so the matching undo never runs when the layer closes. The promises also run in the wrong order. Setups should run in the order they are pushed, and when the layer tears down, each undo should run in reverse order.

Today OnUpdate pops a promise off mPromises and calls ExecSetup on it. That has two effects. Because mPromises is a Stack, the most recently pushed promise is set up first. And once a promise is set up it is gone, so the teardown coroutine that pops and calls ExecTeardown finds nothing left to undo. The deactivation path also clears mPromises, which probably drops pending undos as well. I want to keep the promises on the stack and track how many, counted from the bottom, have been set up. Setup then indexes from the bottom with ElementAt. Teardown keeps popping from the top, so undos come out in reverse order.

The counter has to be capped at the stack's size after each teardown pop. It also has to be reset where the promises are cleared on teardown. I'll stop clearing the stack on deactivation. The test pushes "a" and "b", advances seven updates, checks the Hub phase is reached, and checks the log reads setup a, setup b, undo b, undo a.